The first device status update to reach the session cache can crash when it leaves out vessel-ware timestamps or repeating or on-demand schedule state, because nothing has been cached yet to fall back on. A first update with those parts missing should be accepted, leaving the missing values unset instead of throwing. Later updates should keep carrying forward previous values as they do now.

DeviceStatusUpdate builds a new SessionCacheState from the incoming pair. For VesselWareLastUpdated, RepeatingScheduleState and OnDemandScheduleState it takes the value from p.State and falls back to the matching field on _State when that value is null. On the first call _State is null, so any missing value dereferences null and throws. The doc comment even says so, so the comment has to be reworded to match the new behaviour.

For the two schedule states, a null-conditional on _State is enough, since those fields are already nullable in the expression. VesselWareLastUpdated is a timestamp that is probably a non-nullable value type. If so, _State?.VesselWareLastUpdated would turn it into a nullable and would not assign. I use an explicit null check that yields default instead. Only the fallback sides change, so later updates keep carrying values forward as before. A test should cover a first update that omits all three, expecting no exception, null schedules and a default timestamp. A second test should check that a later omitting update still keeps the previous values.